The configuration loaders name the security level of an XML file in several different ways: SecuredFile, NoSecurity, Unsecured. Every loader should state it with one shared set of names: signed, none, or data-protected. That way the health center and software monitor data files are read consistently under the common XmlFile base.

Today the health center data is loaded through CertifiedXml.LoadOrConfirmUnsigned wrapping Load(FileName, XmlFileSecurity.SecuredFile, !LoadDefault). The per-file loop does the same with info.FullName. The order-and-default data file is loaded with XmlFileSecurity.NoSecurity. The software monitor view model passes XmlFileSecurity.Unsecured for its own order file. The shared XmlFile<T> base defines its levels as None, Signed and DpApi. Its Load(fileName, security, localized) overload matches the calls here, with !LoadDefault passed as the localized flag. So I switch SecuredFile to Signed and NoSecurity to None, and keep the LoadOrConfirmUnsigned wrapping and the catch blocks around them.

I am keeping the enum and only renaming the call sites. Adding boolean flags would not fit, because the base already carries Security and writes a signed file only through CertifiedXml.Sign. Other callers of the old names probably still need updating. A test should pin down that a Signed load of these files still goes through LoadOrConfirmUnsigned. It should also check that an unreadable order file still leaves the empty-data fallback in place.